The instrument parameter windows are hard to read. The result of the AIBUS write sits in a one-letter variable named `l`. Each `TranferDisplay` also builds an `InstrusetItem` that is never used. The goal is clearer, tidier code that behaves exactly as it does now.

In the setter, once `IsRightValue` accepts the text, the result of `connect.StartWriteAIBUS(j, valueInt, address)` goes into a bool called `l`. On false, the code shows the connection warning and returns. A lone `l` is easy to misread as `1` and says nothing about what it holds, so I'll rename it `isSucceed`. That name matches how the value is used. In `TranferDisplay`, the local `inselem = new InstrusetItem()` is never read. The helpers are called statically, as in `InstrusetItem.IsNumeric`, so the instance is dead. I'll drop it rather than pass it along anywhere.

The same unused instance shows up in the sibling windows' `TranferDisplay` methods as `insItem`, `inst_mes` and `t`. `IsRightValue` has a vague `b`, which becomes `isRight`. I'll clean those up too, so every window reads alike. Nothing should change in how it runs. The "读取失败" passthrough, the range checks and the failure message all stay the same. I should probably confirm that the `InstrusetItem` constructor has no side effects. Existing behaviour tests should pass unchanged.